The test that edits a group's bonus amount through the action window's bonus settings is currently skipped. Under Mono, in full suite runs, windows left over from other tests interfere and the test times out, though it passes on its own. The test should run again and pass reliably in full runs, with each test's forms kept apart from the others. The bonus settings editor should also stop picking the first bonus type for the user when it loads; it should leave the list unselected, and any caller that needs a selected row picks one.

Today ActionWindowEditsTheBonusAmountThroughTheBonusSettings carries a Skip attribute because it times out in some full runs under Mono. It opens a ManagePlayerGroupsForm and looks it up through Application.OpenForms with Single(). It also waits on the save button and on disposal with PlayerGroupsTests.WaitFor. The likely cause is shared WinForms state. Forms, idle handlers and the message loop from earlier tests leak into this one, so the waits never see their condition. Adding more timeout would only hide that. I would rather give the test its own WinForms context. It installs one with `using var context = WinFormsContext.Install()` so the context is torn down at the end, and it waits through WinFormsContext.WaitFor, which should pump the loop that context owns. I still need to check that PlayerGroupsTests' other tests move to the same helper, or their windows can still leak.

In the bonus settings control, the load method fills typesListBox and then sets SelectedIndex to 0 when there are items, before calling ShowAmount. I am dropping that forced selection, so the list starts with nothing selected. The amount editor then reflects only what the user actually picks. This probably also avoids a selection event firing during load. The edge case is an empty list, which the old code already handled by using -1. Leaving the index alone covers that case the same way.

Because the control no longer preselects a row, the test sets types.SelectedIndex = 0 itself before asserting that bonusAmountSpinEdit holds 25. The test should pin down several things. That amount has to be shown for the first type. Unchecking it and checking the second type has to produce "Give bonus (Free spins = 40)" in the actions tree. Saving must close the form, and the stored group must hold exactly one TGiveBonusPlayerGroupTriggerAction with the expected bonus setting.